The test checking that the Generalbass (figured bass) panel appears from the menu and is taken away by Restore_Panel_Locations is fragile. It counts every ctl_tonsatz control on the main window. It should check the actual Generalbass tonsatz control. The test environment should also resolve the program path dependably.

Right now the Generalbass lambda counts Haupt.Controls.OfType(Of ctl_tonsatz)(). The test then expects 1 after GeneralbassToolStripMenuItem_Click and 0 after md_main.Restore_Panel_Locations. That count says nothing about which instance it found. Any other ctl_tonsatz on the main window would break the exact number even when the Generalbass panel behaves correctly, and a different tonsatz could make it pass for the wrong reason. I would rather ask about the one control that matters. The helper Umgebung.Feld gives me the TonsatzControl field of md_generalbass. I cast it to Control and check Haupt.Controls.Contains, asserting True after the click and False after the restore. This probably assumes the field is filled by the time the menu handler runs; that needs a look.

In Umgebung, Pfad_Programm is built from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that may not be the folder holding the assemblies. I switch to the directory of the Umgebung assembly's Location, which needs Path, probably from System.IO.